When an error or notice popup (no internet, can't connect to the game service, not available, restore result) opens on top of another popup and the user presses its button, the popup underneath is not brought back. The user is left stranded instead of returning to the main menu or the pause. Closing the error should restore the previous popup.

Every OpenOneButtonSimplePopUp call in this file passes an action that only calls NavigationController.CloseCurrentPopUp(). This covers the internet reachability check, the social connect failure and the not-available fallback. Closing the one-button popup this way does not bring back the popup it was opened over. The tests expect the main menu or the pause to reappear after the button is pressed, and that probably fails today. OpenOneButtonSimplePopUp seems to accept a third argument that makes the popup beneath return. I'll pass true at each of these sites. That is better than reopening the previous popup by hand in each callback, which would repeat navigation logic and lose its state.

The same pattern shows up in the other UI handler's connect error and DontAvaliableAction, and in the restore-purchases result. I'll change all of them together. A test should press the popup's "Button" and wait for PopupType.MainMenu or PopupType.Pause to be open again. For pause, it should also check that resume still unpauses the round.